Several test classes that play inside a world (pets, NPCs, the game scene, maps) each carry their own copy of the same steps: create a character and a world from the start menu, save, quit and re-enter, count bag items, and put the mouse on a world point or creature. The copies have already drifted. Some type a seed and some do not, only some check for "no active object" after re-entering, and host-game setup is spelled out inline. I want one shared way to enter a world, so the tests agree and new world tests stay short.

In PetTests, EnterNewWorld takes a mode string. It clicks SinglePlayer or MultiPlayer, adds the Host click for multiplayer, and then types the usual character-and-map sequence. PetTests also has a private At(Character) that aims the mouse 0.2 above the creature's feet. NpcTests has near-identical copies of these, plus At(Vector3) and Count. GameSceneTests adds a seed parameter, and its host test types the whole sequence inline. MapTests repeats both EnterNewWorld and SaveQuitAndEnterAgain. The variants differ in small ways: the seed line, the DoesNotContain check, Count's bag argument. So a fix made in one class never reaches the others.

I'm putting a WorldFixture between StartFixture and these classes. It holds the Chars and Maps paths, one EnterNewWorld(seed, host), SaveQuitAndEnterAgain with the "no active object" assertion, Count with an optional bag, and both At overloads. I'm choosing a bool host over keeping the mode string because only two paths exist: single player, or multiplayer as host. A string invites typos and is not checked until runtime. The shared version always types the Seed field, passing an empty string by default. For tests that never set a seed, I expect that to match leaving the field untouched, but it is worth a check. MapTests and GameSceneTests now get the stronger re-entry assertion, and that could surface failures they previously hid.

In PetTests, the host test becomes EnterNewWorld(host: true) and its own helper and At go away. The shared At(Character) keeps the same 0.2 offset. The other classes drop their copies and inherit instead. The existing tests are the check: the pet host test should still see NetworkServer.active with a nonzero pet netId, and the single-player pet, NPC and map tests should behave as before.